The Refrescar button on the Devoluciones, Anticipos and Garantías forms has no automated coverage. Nothing checks that the listing query keeps its company, document-type, seller and date filters, or that the grid shows each row with the right values, colours and document count in the title. These are the screens staff use to find returns, advances and workshop warranties. A regression in the SQL text or the grid filling would go unnoticed until someone sees a wrong or empty list. Tests are wanted that pin each form's query and grid for the common cases and for the checkboxes or service-type choice that change the query.

The test class already drives forms through helpers such as Abrir, Ctl and Clic against a fake Servidor. That fake records what is sent and answers queries by a text they hold. An earlier test shows the pattern: it asserts on Servidor.Registro() to check that a stored procedure was or was not called. Nothing yet exercises the refresh listings of frmDevoluciones, frmAnticipos or frmGarantias. Each of these probably builds a SQL string by concatenation from checkboxes and combos, so the exact text is the behaviour worth pinning.

I need two small helpers. The first is a one-row DataTable builder, Fila. It takes a comma-separated list of column names and one value per column, and types each column from its value, so dates, decimals and integers format the way the real answer would. The column lists are long, and building the table by hand twice would bury the intent. The second helper, Consulta, returns the single "SQL " line in the log that contains a given text. Using Single rather than First means the test fails if the listing query is sent twice or not at all. I clear the log before each click so the search only sees that refresh. For Anticipos I reuse the existing Notas helper and add the extra columns, EstadoSAT, StatusCanc, version_cfdi and MotivoCancelacion, since that table's shape is close.

For Devoluciones I want to show three things. With "Por devolución" checked at start, the query carries Vta.TipoDocto='DEVOLUCION', the seller filter 'V01' and Refacturacion =0. With both boxes checked the Refacturacion condition disappears. With only chkDevolucionRefact checked it becomes Refacturacion =1. The grid row should show DEV0001, FAC0009 and 580.00 with a LightSteelBlue back colour, which I expect to come from the Causa value of 1. I also need to confirm that the colour rule really keys on that column. The title should read "(1) Documentos Encontrados".

Anticipos needs the company and ANTICIPO filter with the non-CAPTURA branch, a date lower bound, and the union all that pulls in rows still in capture. The grid should show the folio, VIGENTE in upper case, the cancel status and 2,320.00, with the type cell in DarkBlue. Turning on chkFactPendTimbrar should switch to Doc.Estatus='ACTUALIZAD' with no date bound. That matches "without UUID of any date".

Garantías should join RecepcionMaquinaria on MovimientoTaller and filter GTIA_TALLER and the seller. It should add no service-type condition until CboTipoServicio has GARANTIA selected, and then the query carries ser.TipoServicio='GARANTIA'. The row shows the sale, the service type, the workshop movement and 1,160.00 on a LightGray background.

The assertions use exact substrings, double spaces included, because the point is to catch any drift in the generated SQL. That makes the tests brittle against cosmetic edits. I accept that, since those strings are the contract with the database here. The seller combo must contain "V01" in the fake's catalogue for the SelectedValue to stick, and that needs checking. Whether Clic returns no messages also confirms that no validation dialog fired.